Closing temporary endpoints on a broker session can run at the same time as another transaction on the same pipe, which can interleave messages and corrupt the exchange. The close exchange should be serialized with every other broker transaction on that pipe.

Right now CloseTemporaryEndpointsAsync sends the close exchange over the session's pipe without taking _gate, and its doc comment says outright that it can overlap another transaction on the same pipe. Other transactions probably do hold _gate. If the close write and read interleave with theirs, one side may read the other's reply. Either the close confirmation gets lost, or a real cleanup is reported as unconfirmed. The fix is to await _gate.WaitAsync() before the try and release it in a finally. That way every exit path frees the gate: a confirmed close, a timeout, or a disconnect that turns into CleanupUnconfirmed.

I take the gate outside the deadline token on purpose. This keeps _operationTimeout covering only the exchange itself, not the wait in the queue. The catch handlers throw and do not retire the session, so the release must sit in the finally and not after the try. The summary comment needs updating to say the gate is taken.

Before doing this I still need to check that no caller of CloseTemporaryEndpointsAsync already holds _gate. If one does, this would deadlock, assuming _gate is a non-reentrant semaphore. A test should start a close while another transaction holds the gate. It should then assert that the close messages are not sent until that transaction releases, and that the gate is free again after a cleanup timeout or disconnect.